When a hero gains enough experience to rise more than one level, the portrait's level-up animation gets stuck. Every wrap past a full bar shows the same "old level plus one", so it never climbs to the final level. A repeat play of the animation also skips the initial delay, and the update callback keeps running after the icon is destroyed. The portrait should step up one level per wrap, every run should start with the same pause, and nothing should keep ticking once the icon is gone.

In ChangeScb_EXP, once countTime passes 2 the slider advances by speed times deltaTime. Each time sldExp.value reaches 1 while endEXP is at least 1, it subtracts 1 and calls heroPortrait.SetLevel(OldLevel + 1). OldLevel never changes, so a two- or three-level gain shows the same number on every wrap. I'll pre-increment OldLevel in that call so each wrap raises the displayed level by one. That is probably fine, since OldLevel looks like it only feeds this animation, but I still need to check that nothing else reads it expecting the starting level.

Setup assigns speed and sldExp.value and registers ChangeScb_EXP, but it never resets countTime. A second run would skip the more-than-2 delay, so I'll zero countTime before registering. The callback also stays in GameTimer.Instance.UpdateCallBack after the object is destroyed, so it would touch dead components. I'll add OnDestroy to call Del on it. I'll guard that with SingletonMonoBehaviour<GameBase>.IsValid() so a shutdown doesn't touch a torn-down singleton. A test should grant about 2.5 levels of experience and check the portrait ends two levels up. It should also destroy the icon mid-animation and check no callback fires afterward.